When a direct GATT connection fails, the fallback to AutoConnect changes the shared delayedConnectTimers without holding the detector's lock. Because this runs on the device's event thread, it can race with other code using those timers. The retry should happen under the same lock.

In Device_GattConnectionStateChange, when a direct connect fails, the handler detaches itself from device.GattConnectionStateChange, logs that it is retrying with AutoConnect, and calls SetupAutoConnectOnDisconnected(device.Address, true). The existing comment already admits the problem. The call runs on the device's event thread and mutates delayedConnectTimers without taking the lock. Any other path that touches that collection under locker can interleave with it. That risks corrupting the collection or leaving a duplicate or orphaned timer for the address.

The smallest fix is to wrap that single call in lock (locker) and update the comment to match. I keep the unsubscribe and the logging outside the lock so the critical section stays narrow. Locking inside SetupAutoConnectOnDisconnected itself looks tempting, but other callers probably already hold locker. C# Monitor locks are reentrant, so that would not deadlock, but I still need to check those callers and confirm that no code holding locker waits synchronously on this event thread. A test should raise a failed connection-state event while another thread adds or removes delayed connect timers, and check that exactly one timer exists for the address.